The slip preview dialog shows "Also opens the cash drawer." whenever the slip ends in a paper cut. A cut is not the same as a drawer kick, though. Every bill is cut at the end, so printing a plain bill while the tab is still open wrongly tells staff the drawer will open. The note should appear only when the printout will actually open the cash drawer.

Right now the preview dialog calls SlipPreview.Read with an out flag named hasCut and adds the drawer note whenever that flag is true. The flag reports whether any cut command appeared. Receipts.Tab always finishes with a cut, and it adds the ESC p pulse only when kickDrawer is requested. So a bill previews with the drawer note even though printing it never opens the drawer. The cut is the wrong signal. What the note needs is whether the drawer pulse is in the bytes.

SlipPreview.Read now sets its out parameter, opensDrawer, when it sees ESC p. Cuts still come back as lines with IsCut set, so the dialog loses no information by dropping the cut flag. I'll rename the local variable, gate the note on it, and fix both comments so they no longer talk about cuts. Reading the pulse straight from the bytes is better than passing a separate flag from the caller, because then the preview can't disagree with what gets printed. Tests should check that a bill reports no pulse and still ends in a cut line, that a receipt built with kickDrawer reports the pulse, and that DrawerOnly reports the pulse with no lines.